Three allocator workflows misbehave. Subtracting polygons takes the wrong one away: the first polygon picked should be cut out of the second, the one being subtracted from, which keeps its joint ID. Registering a polygon layer that sits at the top of the map and activating it in the registration dialog should leave it registered and active, with its joint field known. Usage rows typed into the allocation manager's demand grid should be saved when the manager is closed. Each needs a test so that editors can trust what they draw and enter.

The subtract tool hands its two picks to a routine whose summary says option 2 is feature one minus feature two. It deletes feature one and gives feature two the computed shape. So today the first polygon's remaining shape is written onto the second feature's record. The area may look right, but it sits under the wrong joint ID and in the wrong place. The user means "pick what to remove, then pick what to remove it from." I will swap the operands of Difference so feature two minus feature one is computed. The delete-one, keep-two rule then fits: the surviving record is the one subtracted from, holding its own reduced shape.

The no-op guard has to move with it. It refuses a difference whose area equals feature one's, taken to mean no overlap. After the swap the result must be compared with feature two's area, or a real cut would be checked against the wrong polygon. I will fix the summary comment and the guard's comment too. Union and intersection are symmetric and stay as they are.

The existing subtract test only checks that one area of 8000 remains, and that passes either way. It should instead walk the layer's rows. There must be exactly one, with JNT "J2", area 8000, and an extent from x 100 to 180, so the right-hand polygon is pinned down with the overlap (x 80 to 100) removed.

For the manager, the close button probably carries a DialogResult like the cancel button. Under Mono the form closes and releases its tables before the Click handler saves, so rows typed into the grid are lost. I will set cmdClose.DialogResult to None in the constructor so the handler saves and then closes the form itself. I still need to check that the handler really does close the form, or the dialog would hang. The test appends a row to the first sheet, with code IND, 0.5 in the second column and Industrial in the fourth, then clicks Close and reads record 44 for IND. It expects 0.5 in item 3 and "Industrial" in item 2.

The top-of-map registration case needs a test that creates a layer, which goes to the top of the map. The test registers it in table 71, runs project init, selects the first list entry in the registration dialog, activates it and closes. It then asserts the active joint field is "JNT" and the active poly layer is "Polys". Why this case fails probably lies in how the layer is found by position, which I still need to look at. The host's pick loop should also ignore hidden modal forms, since a dialog hides itself while a pick waits. A layer= argument that selects a named layer in the contents would let buttons that act on a layer be driven from the command line.